The monitoring-volume component code is hard to read. It is full of redundant casts, fully qualified vector type names repeated on every line, a bare -1 used as the "unknown state" marker, a misleading local name in the box-drawing code, and an unused lookup plus a wrongly named variable in the XML export. I want this file tidied so its intent is obvious. Runtime behaviour, persisted values, the drawn geometry and the exported XML must stay exactly the same, so that existing layouts and the downstream consumer of the XML are unaffected.

Right now the setup code gets each property except the size as a typed `IProperty<string>`, `IProperty<int>` or `IProperty<bool>`. It then casts each one to `IComponentProperty` only to set `IsEditableDuringSimulation`, `IsEditableWhenConnected` and `IsEditableWhenDisconnected`. Feature creation casts `Component` to `ISimNode` just to reach `RootFeature`. Every vector is written as `VisualComponents.Create3D.Vector3`, which makes the box-drawing block in `UpdateGeometry` almost unreadable. None of this is wrong, but it hides what the code does.

My plan is to drop the casts and call the members directly on the typed references. This only works if the typed property interfaces really expose the editability flags, which probably means `IProperty<T>` derives from `IComponentProperty`. It also needs `ISimComponent` to expose `RootFeature`. If either member is an explicit interface implementation, or the inheritance is not there, the cast has to stay. The compiler will tell me at once. For the vector type I use the short name `Vector3`. Before doing that I need to check that the file's using directives bring `VisualComponents.Create3D` into scope. I also need to check that no other `Vector3`, for example from System.Numerics, is imported, because that would make the name ambiguous or silently bind to the wrong type. The `IProperty<Vector3>` cast in the size-changed handler matters most here. A wrong binding would not break the build. It would only make the `as` cast return null, so geometry updates would stop.

For the state properties, the default written at creation is a literal -1. I want it expressed as `MonitoringState.STATE_UNDEFINED`, cast to int. I have to confirm that this enum member exists and equals -1. Saved layouts already store -1, and other code probably compares against that value, so a different number would quietly change the meaning of persisted data.

In `UpdateGeometry(Vector3 size)`, the local `hsz` reads like "half size z" next to `hsx` and `hsy`. In fact it holds the full `size.Z`, because the box goes from z = 0 up to the full height and is not centred. Renaming it to `height` records that on purpose, so nobody later "fixes" it by halving it. The polylines and edge lines keep the same coordinates.

In `ToXml`, `propertyModeControl` is fetched and never used, so it goes. `pointsOfVolumeInMetres` is simply wrong: the points come from `GetPointsInWorld()` and are still in millimetres, which is why each coordinate is divided by 1000 when it is written out. I will call it `pointsInWorld`. The division stays where it is, so the output format does not change. The extrude feature creation further down gets the same `RootFeature` cleanup as the geometry feature.

Nothing outside this file should need to change, apart from perhaps a using directive in this file. For checks, the main one is a clean build with no new ambiguity warnings. After that I want to confirm the following. A freshly created component has both state properties at -1. The size property defaults to 1000, 1000, 1000 and redraws when edited. The editability flags on each property are the same as before. The wireframe box has identical vertices. `ToXml` produces byte-identical output for a known volume.